The source file that ought to hold the configuration set type instead holds the whole set-item hierarchy (the XML, object and id-only entries) plus the storage and set metadata types and their JSON converters. That makes the set hard to find and review, and it mixes unrelated concerns in one place. I want this file to contain the ConfigurationSet class itself, and the item and metadata types to live in a file of their own. Callers and the public surface of these types should behave exactly as before.

Right now this file defines the abstract ConfigurationSetItem and its three subclasses. ConfigurationSetItemXml reads its header fields once, matching lineitem attributes with a regex, and parses the full XML again on every ConfigObj read. ConfigurationSetItemObj forwards every header field live to the wrapped Configuration and serializes ConfigRaw using the owner's Spec, or Auto when there is no owner. ConfigurationSetItemPtr holds only an id and throws InvalidOperationException for every other header field. After those come the JSON metadata types and the CustomCreationConverter subclasses that let Json.NET build concrete metadata objects. None of this is the set. The set is the type the file should be organised around, so it belongs here and the item code belongs elsewhere.

My plan is to move the item and metadata code unchanged into a new file and to put the ConfigurationSet class in this one. I could split it further, with one file per item subclass and another for the metadata. But the items share the abstract base and the regex helpers only serve the XML entry, so keeping them together makes the move a plain relocation that is easy to check. The Regex and Newtonsoft usings go with that code. This file then needs System.Collections, System.Collections.Generic, System.IO, System.Linq and System.Xml, plus Renlerio.Core.Utility and Renlerio.Core.Utility.Xml. Those last two probably supply FirstIndexOf and the XmlReader GetAttributeValue helper, and I still need to confirm that.

The set keeps entries in a list in insertion order. The indexer, IndexOf and RemoveConfiguration work on insertion positions, but Configurations and enumeration return the entries sorted by Id on every pass. I'll document that mismatch, because a caller who enumerates and then indexes gets different items. IndexOf(string) compares against Id.ToString(). IndexOf(IConfiguration) only matches object-backed items, by reference.

The string overload of AddConfiguration can validate when asked. It reads only the header for the duplicate-id check, and if that read fails it skips the check and still adds the raw text. The Configuration overload rejects a duplicate reference and a duplicate id. It refuses an object that another set already owns unless AddOp.Reparent is given. Under Reparent, an index of -1 in the old owner means the object is simply adopted, and a failed removal throws. Owner is set before the item is appended. The reference check calls ConfigObj on each entry, which for XML entries reparses the text and returns a fresh object, so it costs a parse per entry. It can only ever match object-backed entries.

For parsing, initFromString returns quietly on empty input or when the root element is not mpcconfiguration, which leaves Revision at -1. When the root matches but has no revision attribute, Revision becomes 0. Inside the root it steps into unknown elements, so a lineitem at any depth is found. It skips hostheader elements, and it either adds the raw outer XML of each lineitem or, with autoConvert, reads it into an object. ReadOuterXml already advances the reader, so that branch must not read again.

Tests should pin that a set built from a string with several lineitems enumerates them by Id while this[0] stays the first one parsed. Duplicate ids should throw on both add paths. Reparenting should move an object between sets, and adding without Reparent should fail. A non-mpcconfiguration root should give an empty set with Revision -1, and a missing revision attribute should give 0. ToString should produce the XmlV1 writer output. The item types should also still compile and resolve from their new location.